The "InquiryMetaDataGroupID" entry in the lead field mapping returns a whole collection of matching configuration group IDs where one value is expected. Consumers of this mapping want a single ID, the one configured for the lead's program, re-enrollment flag and super term.

Right now the lambda registered for "InquiryMetaDataGroupID" filters lecp rows. It matches ProgramID against the lead, IsReenrollment against the workflow configuration, and SuperTermID against the enrollment configuration. Then it projects InquiryMetaDataGroupID and stops there. The result is a sequence, unlike the neighbouring entries such as "SuperTermID" and "ProgramID", which each return one value from tw_Lead. Anything that reads this mapping as a scalar probably gets an IQueryable or IEnumerable instead. Depending on how the expression is translated, it may also fail or produce a nested query.

I'll add FirstOrDefault after the Select so the expression yields one value, and null or default when no configuration matches. I'm not using Single, because a duplicate configuration row would then throw. The filter and the other entries stay as they are. A test should check that a lead with a matching configuration gets its group ID, and that a lead without one gets the default instead of an error.